Restoring a graph window's saved add/remove series list goes wrong when the window holds a different number of series than the saved list. For example, after adding a series and undoing, or when the saved list holds fewer series than the window, the restore should leave the window with exactly the saved series, in order. Today it compares series by position, so it can remove or add the wrong ones.

The restore runs two passes. The removal pass walks the manager's series and compares each title with the saved entry at the same index in existingSearchedList. The add pass compares each saved entry's title with the manager's series at the same index. This only works when both lists line up one-to-one. When their lengths differ, a series can look missing just because its neighbour shifted, and an index can probably run past the shorter list. There is a second fault in the removal pass. After DeleteSeries, the next series moves into the current slot, but the index still moves forward, so that series is not checked in this pass.

I'll change both passes to ask whether the series is present anywhere in the other list, using IsSeriesExists, instead of comparing by position. The add pass then checks against currenctManagerList. I still need to confirm that this list reflects the manager after the removals. In the removal pass I'll step removeSeriesLoopCntr back after each delete. The loop bounds also need a look to be sure they track the shrinking count. The test should cover both directions using Wave and an added Ramp. If the add is undone first, restore must bring back two series, Wave then Ramp. If it is not undone, restore must leave Wave alone.